The transport component's passenger-exit code refers to the road singleton through a fully qualified global:: path. Sibling components reference the same types with short relative names. We want this code to read the same way, with no change in where passengers are dropped.

In the exit handling for PassengerExitPointType.RoadPointWithTag, the passenger is moved to the nearest waypoint carrying its DropPointTags. That waypoint comes from SceneSingleton<global::Belmera.Game.Road.Road>. The file sits in Belmera.Game.LevelObject.Components.Transport, so Road.Road should resolve through the enclosing Belmera.Game namespace to the same type. The long form adds noise, and the runner component is getting the same cleanup for Road, Level and Bonuses. I'm shortening the name rather than adding a using alias so it matches those sibling edits.

I still need to confirm that nothing closer in scope is named Road, such as a member, nested type or a namespace under Transport or LevelObject. Otherwise the short name would bind to the wrong thing. A successful compile settles that. Behaviour should not change. A test could check that a passenger exiting with RoadPointWithTag still lands on the nearest tagged waypoint's Position.